If a tap throws the cat as a ball while it is riding the mine cart, the cart's FixedUpdate breaks two seconds after boarding because the cat it was holding no longer exists. The tail pin should still let go without errors. The arm colliders should be restored only when the cat is still around.

In FixedUpdate, once more than two seconds have passed since connectedTime, the code goes from tailJoint.connectedBody to its top-level parent. From there it looks up "Cat_arm" to re-enable the arm's BoxCollider2D and the forearm colliders. It assumes connectedBody is still alive. When the cat is thrown as a ball, the cat is gone. Dereferencing connectedBody.gameObject then fails, so the hinge probably never gets released and errors pile up every physics step.

The smallest fix is to guard the chain. If connectedBody is null, the top-level parent is null. If the top-level parent is null, catArm is null. The existing `if (catArm != null)` check already skips the collider restoration, and the release logic after it still runs. I prefer this to early-returning or destroying the joint elsewhere, because the release timing stays in one place. The test becomes a theory over thrown and not thrown. After about 130 frames the HingeJoint2D must be gone and no engine errors logged. The arm collider and ConnectedHandleBar are checked only when the cat survives.